The Form4 memo box is a plain multiline TextBox. It should become a RichTextBox, and the tab Form4 opens on should be remembered whenever the user switches tabs. The existing test that types into the memo and double-clicks it to open Form6 still looks the memo up as a TextBox, so it must find it under the new type or it fails.

Form4's memo field, F4textBoxMemo, is changing from a multiline TextBox to a RichTextBox with both scroll bars. The test helper Get<T> looks a control up by name and casts it to T, so asking for a TextBox will probably fail now that the control is a RichTextBox. RichTextBox and TextBox are sibling classes, neither derives from the other. In this test I only need to change the type argument, in both places: where the memo text is set to "first" and where OnDoubleClick is raised on it.

The rest of the test stays as it is. Form6's editor, F6textBox1, is still a TextBox and should still receive "first". The test should keep checking that the analysis button opens Form4 on tab index 1. Form4 now saves its selected tab through the new SelectedIndexChanged handler, so I should make sure the settings reset between tests keeps that starting index predictable.